On libraries with content approval (moderation) turned on, migrated files do not keep their author and editor information. The step that writes the author info after upload fails, and the report gets a "File Metadata" failure row. Each file should come through with its original author on the file itself, with no failed metadata entry. The failure message should also name the actual file.

In the moderated-library branch I build fileRelativeUrl by combining the absolute path of the destination site (sideUrl) with destinationLibraryUrl. I then use that as the target for writing author info through SKClient. That combination points at the library, not at the file being migrated, so the author/moderation update goes to the wrong place. It ends in the catch block, which records an item as Failed with "Unable to update metadata of file …". The message has the same flaw: it prints the library URL, not the file. The per-file destination is already at hand as t[0].DestItemUrlFromList, so I'll combine sideUrl with that instead. I'll use it in the failure message too, so a real failure names the file.

I won't rebuild the path from destinationLibraryUrl plus a file name, because DestItemUrlFromList already carries the folder path, e.g. Shared Documents/Reports/plan.txt. I should still check that it is relative to the site the same way the library URL was, so UrlCombine doesn't double or drop a segment. A test should turn on moderation and migrate a file that has a newer version by "jane". It should then assert that the file at its full path shows "jane" as Editor and that no "File Metadata" report item exists.